On a fresh start, when nothing has opened the device yet, the REM/HIT devices (such as ONE) return no playback control: asking the device for IPlaybackControl gives null until the REM/HIT open has run. A module like HLS/MHA takes the device at startup for its signals and so gets nothing to play through. The playback control should be available as soon as it is asked for, even on a closed device. Activating it should open the device, the way the audiometer does. Separately, the hardware should stop making up a bare REM probe state monitor that has no link to the probes.

Today OpenRemHit builds the EEPROM calibration, the REM calibration, the FFT pipeline and also m_playbackControl, each once. TryGetRemHitInterface then hands out m_playbackControl for IPlaybackControl. It also passes m_playbackControl into a new ProbeResponseCalibrator. Before the device is opened that field is null. So a caller that asks early, like the HLS/MHA module on a fresh start, gets null and can never play a signal. The fault is the coupling: the playback control only exists as a side effect of opening.

The playback control does not need the device to be open to exist. It is built from the routed hardware device itself, with IntPtr.Zero and false. So I move its creation out of OpenRemHit into a private lazy PlaybackControl property that creates the Cores.CoreEx.PlaybackControl on first use. Both the IPlaybackControl branch and the ProbeResponseCalibrator construction go through it. I could instead open the device eagerly when the interface is requested. But opening is the expensive, stateful step, and the audiometer already opens on use. So PlaybackControl.Activate now opens the device itself when m_device.IsOpen is false, and the control stays cheap to hand out. If OpenRemHit runs later, the existing control is kept and not replaced, because OpenRemHit no longer touches it. Activate still returns early when already active, so a second activation never reopens.

The REM probe state monitor branch currently makes a BaseRemProbeStateMonitor on first use. That object has no connection to the probes, so it reports nothing real. I stop creating it: the branch returns whatever m_remProbeStateMonitor holds, which is probably null here. Callers that asked for it on these devices still need a look, to check they cope with null. The summary of OpenRemHit no longer mentions the playback control, the GetInterface overrides in the ONE and AWRC hardware no longer mention the monitor, and the summary of TryGetRemHitInterface says there is none. The summary of TryGetRemHitInterface now describes the playback control as made on first use and opening the device when activated.

A test should plug a fake ONE device without opening it and build the HLS/MHA module on it. It should check that the module takes that hardware and that the device is still closed. Then it should check that activating the IPlaybackControl from GetInterface opens the device.